The rewarded-ad handlers name their two delegates `callback` and `callback1`. Those names don't say which one reports whether an ad could be shown and which one runs on close and grants the reward. This makes the reward flow easy to misread. The delegates need names that state their roles.

In this handler I build an `OpenAdResultCallback` that only reacts when no ad could be shown. I also build an `OnAdClosedCallback` that, when `isReward` is true, grants the reward and, among other things, activates `imgGold`. Both are passed to `LyAds.openAd` with `Const.Instance.AdList[2]`. The comment already explains that the reward comes from the close callback. The names `callback` and `callback1` hide this, so readers have to check the delegate types to tell them apart. I'll rename them `resultCallback` and `closedCallback` and keep the delegate bodies and the `openAd` call exactly as they are.

The same pattern appears in several other panels, including two handlers in one panel that use lambdas or anonymous delegates. I'll rename them all the same way so the convention stays consistent. These are locals, so nothing outside the methods depends on the names. The behaviour doesn't change. A check only needs to confirm that the handlers still compile and that the ad still grants the reward only after `isReward` is true on close.